When a player confirms "Are you sure you want to declare?", the game can freeze if the cards counted across the hangers and hand groups do not add up to 13. The declare action should finish after a single count, without locking up the client.

Right now the confirm callback builds objGrt inside a do-while that repeats until cardCount equals 13. Each pass resets cardCount to 0, creates a new SFSObject, and counts cards from the same hangers and hand groups. Nothing inside the loop changes that board state, so a count other than 13 comes out the same on every pass. The main thread then spins forever and the game freezes. The body also hides meldGroupButtons and calls hideAllDialog on every pass, which makes no sense as something to repeat.

I'll keep the body as a single block that runs once, then call controller.requestResultCard(objGrt) with whatever was collected. I'll update the comment to say the controller does not send a count other than 13. That is my reading, and the code that enforces the 13-card rule still needs a check to confirm it. I prefer this over adding a retry cap, because retrying cannot change the result. A test should confirm that declaring with 12 or 14 cards returns and calls requestResultCard once, and that 13 cards behaves as before.